Field names that contain a straight double quote or an apostrophe do not round-trip between display names and SharePoint internal names. Decoding `_x0022_` or `_x0027_` produces typographic curly quotes instead of the real characters. Encoding ignores straight quotes entirely and only converts curly ones. Both directions should map these codes to the plain ASCII `"` and `'` characters.

Today the decode routine turns `_x0022_` into a left curly double quote and `_x0027_` into a left curly single quote. The encode routine does the mirror image: it only replaces those curly characters. But 0x22 and 0x27 are the ASCII straight double quote and apostrophe, so the table is simply wrong for those two entries. It probably came from text that was auto-formatted. As a result, a display name like "Customer's Name" keeps its apostrophe unencoded. Meanwhile an internal name containing `_x0027_` decodes to a character the user never typed, and lookups against real field names fail.

The fix is to correct both tables to the escaped `"\""` and `"'"` literals. I won't add the curly forms as extra mappings, because their code points are not 0x22/0x27 and they would encode incorrectly. The encode comment mentions ordering for underscores; swapping these literals doesn't affect that. Tests should check that `_x0022_` and `_x0027_` decode to straight quotes, and that a name containing both straight quotes round-trips exactly. Callers that relied on curly output still need a look.